TableExists returns false for a schema-qualified name such as "log.tblLog" even when that table exists, because it only matches the bare table name. Callers that log to tables outside the default schema need it to report such tables correctly.

Right now TableExists queries INFORMATION_SCHEMA.TABLES for base tables whose TABLE_NAME equals @TableName, and the comment says the schema is ignored. When someone configures a name like "log.tblLog", the whole string is compared with TABLE_NAME, which never holds a dot-prefixed schema, so no row comes back and the method says the table is missing. Whatever calls this probably reacts by trying to create the table or failing, and that still needs a look.

I'd rather not split the string in C# on the dot, because that adds parsing and handling of bracketed names. Instead I keep a single parameter and let the query match either the bare TABLE_NAME or TABLE_SCHEMA + '.' + TABLE_NAME. Bare names behave as before, and a null name still becomes DBNull and matches nothing. One edge case remains: a bare name can match a table in any schema, which is the same as today. Tests should check a plain name, a schema-qualified name that exists, a wrong schema returning false, and null returning false.